The test suite labels its temporary folders, task names and sample values with opaque prefixes such as "i8-tabs-", "i8-wizard-", "i7-", "i6-" and "i5-", plus an "i8@example.com" address. These tags mean nothing to anyone reading the tests or finding leftover folders and tasks on a machine. The wanted outcome is that each test's artifacts are named after the area it exercises (tabs, wizard, monitor, scheduler, main window, metadata dialog), so the names explain themselves. No test behaviour should change.

In the task tab tests, `dir` is a temp-path folder named "i8-tabs-" plus a GUID, and `name` is "i8-tabs-" plus the first eight GUID characters. The notification tab is filled with "i8@example.com", and the round-trip assertion expects the same address back in `EmailFailure`. The tags say nothing about what is being tested, and leftovers in the temp folder or task folder are hard to trace back to a suite. I am replacing the prefix with the area name: "tabs-" for the folder and task name, and "tabs@example.com" for the address. The GUID suffix stays, so runs still cannot collide. The email text only needs to match between the value the test sets and the value it asserts, and both change together.

The same rename applies elsewhere. The wizard tests get "wizard-". The metadata dialog tests get "mds-", and their task name and .fir file become "mds". The service monitor rows become "monitor-a/b/c", and every RUN, PGS, FIN, ADD and REM message plus the expected row strings must change with them, or the `Until` waits will time out. The scheduler prefix becomes "scheduler-", and the FAL expectation for the unknown task changes to match. The main window tests become "main-", including the doc comment that names the prefix. The lone "rcs-" lock file already reads fine. The tests should still pass unchanged in substance. The only thing to check is that every sent value and its expected value are renamed as a pair.